If Level 2 is left (via escape) while the view is zoomed out because a slot is out of sight, the level does not start again cleanly. The scramble comes out different and the camera makes an unwanted move on the first frame. Restarting should give exactly the same starting view and cube layout as a normal start, with no camera movement.

In CameraScript, the starting position is computed as the parent rotation applied to a vector of -distance-zoomOut, plus target.position. That value also seeds lastPos before PrepCubes runs. Every scramble step in PrepCubes recomputes position the same way, including zoomOut. positionChange is the difference from lastPos, and the cubes are moved by it. zoomOut is probably still nonzero when the level is left mid-zoom. If so, the cubes get shifted by a zoomed-out offset, so the scramble no longer matches a normal start, and the first real frame sees a jump back toward the plain distance. I want the start and the scramble to use only -distance, in the initial position and in all six rotation loops. Then zoomOut left over from the last session cannot affect the setup, and normal play can still zoom as before.

The zoom-out test should extend its own scenario. It records the rig's euler angles and Cubes() at the start. It then pushes a slot out of view, presses escape, and comes back into the level. It checks that the rig angles and cube state match the recorded ones. After a further wait, it checks that CameraScript.Movement is 0, so no stray first-frame move shows up.